The row/column sizing code and the image sizing code in this report engine reach into two helper types through members with opaque, hex-like names: the entry count of the size list, and the three values taken from an image's size record. This makes the logic hard to follow and review. These members should have meaningful names, used the same way at every call site, with report output left exactly as it is today.

In CreateBaseName the loop over the size list is bounded by an unclear member of LoadExample that is plainly its entry count. The same member decides each entry's extent: if i + 1 is below the count, the entry ends just before PrintMessage(i + 1), otherwise it ends at lastIndex, and either way it is capped at lastIndex. In the image path, when result.ApplicationXml is not null, three unclearly named members of that record are passed to TextSpecBasics along with imageData and args. I'm renaming the members to Count on the size list and to Internal, ActualColumn and RoleMask on the record, and updating these uses to match. This is a pure rename, so the loop bound, the i + 1 comparison, the Math.Min cap and the order of arguments to TextSpecBasics all stay the same.

The renames have to land in the declaring types, and every other reader has to follow. The place that builds a StdAdoDelegate from the parsed tag now reads ActualColumn and RoleMask from TheoryData, so that call site already has the same update. I'll also search the project for any remaining uses of the old names. A clean build is the main check. Existing report tests should then give identical output, including a size list with one entry, where lastIndex is used, and one with several entries, plus an image whose size record is set, so the TextSpecBasics path runs.